The fault-code page for the power-steering ECU is hard to read and maintain. Its names mislead. A field named ISPERCENT really holds the clearJournal constructor argument. The reply variable is called getTesterPresent even when it carries a DTC read or a stop reply. Control names are misspelled or meaningless, such as a "Dedault" list box, an "etape2" button and a label whose name contains "ù". Unused locals trigger compiler warnings. I want the page cleaned up so names say what things are, with no change at all in how it behaves on the vehicle.

This page reads and clears DTCs on the power-steering ECU through two background workers. bworker1_DoWork switches the diagnostic session, requests the DTCs, switches the session back and sends a stop frame, with up to five attempts for each step. bworker2_DoWork sends the clear-DTC frame. The RunWorkerCompleted handlers update images, labels and the list box. The logic works, but the names get in the way. The bool ISPERCENT only ever holds clearJournal and is tested in P_Loaded to empty the back stack. Every worker stores its reply in getTesterPresent, whatever frame was sent. The delegate type is delegate_view_country, although it only carries a control and a status string to view. The loop index in decode_request_dtc is isbit, yet it steps three bytes at a time through DTC records.

I plan a rename-only pass. ISPERCENT becomes _clearJournal, matching the constructor argument and its doc comment. getTesterPresent becomes reply in both workers. The delegate becomes delegate_view. isbit becomes pos. The controls get names that match their roles: UIDefaultListbox, UIClearDtc for the clear button, UIConnectImage for the connection status image, and UIlibdefaut with no "ù". The "ù" is a typing slip and an odd character for an identifier.

I also drop dead locals. P_Loaded assigns JournalEntry x in the RemoveBackEntry loop and never reads it, so the loop can test the call's result against null directly. In bworker1_DoWork, uiresult takes ReadResponseFrame's return value, but nothing in the method reads it. So I call ReadResponseFrame and discard the result, which keeps the out reply and the 1000 timeout exactly as they are. I could log that return code or act on it, but that would change behavior, and this pass must not. Whether ignoring it is right is a separate question. One comment in the hex-parsing block names CharToHex. I'll point it at AppState.ParseHexByte, which is probably what that block calls, but I should confirm that against the try body before I commit the wording.

The control renames are the part that reaches outside this file. The names are bound through the page's XAML x:Name attributes, so the markup has to be renamed to match. Any event handler hookups, styles or bindings that name those elements by ElementName need the same treatment, or the build fails or a binding silently breaks. I'll search the project for the old names, including the misspelled ones. The list box's SelectionChanged handler, SelectedDefaultChanged, has to stay wired to the renamed list box.

The edge cases are the ones the code already has, and none of them should move. The clear-journal loop still empties every back entry, so Precedent's GoBack still falls back as its comment describes. decode_request_dtc still walks pos from 1 while pos + 2 is less than the length, step 3, and still skips records whose first two bytes are zero. The buttons still get enabled whatever the read outcome, and UIClearDtc is still disabled before the confirmation prompt and re-enabled on "No" or on completion. The retry limit stays at j < 5 for every loop.

Since nothing should change, a test should pin down current behavior. Feed decode_request_dtc sample replies, such as bytes forming one real record followed by an all-zero record, and check that the record count and contents are the same before and after. Check that with clearJournal true the back stack ends up empty. A UI smoke check should confirm the renamed controls resolve at load, so that the page runs and the list box, image, label and clear button all update.